When the cost-summary check walks the child rows of the safety-construction fee, rows with Xmlb "1.1", "1.2" or "1.3" must carry a Je attribute. If one is missing, reading its value fails and the whole check aborts. Rows typed "0" or "1" already tolerate a missing Je and treat it as 0. The same expectation should hold for the 1.1–1.3 rows in both places this file sums them, so incomplete but otherwise valid input gets checked instead of crashing.

In the loop over xmlndlb2, each child's Xmlb is read first. For "1" or "0", the code handles Je tolerantly, per the existing comment. For "1.1"/"1.2"/"1.3", it calls GetNamedItem("Je").Value directly. That call returns null when the attribute is absent, so .Value throws a null reference exception, and that stops the check before any comparison against dTotalhj can happen. The same pattern appears in a second, near-identical loop later in the file, and the companion routine in another file has the same two spots using dbt1mxsum.

I'll wrap each of the 1.1–1.3 reads in a null test on GetNamedItem("Je"). When the attribute is missing, nothing is added to dTotalhj, which is the same as counting it as 0. This matches how the "0"/"1" rows are treated. I'm not going to reject the file or report a missing Je as a separate error. The comment above the loop currently says 1.1–1.3 rows must carry Je, so it needs rewording: every child still has to carry Xmlb, and a row without Je counts as 0. Xmlb itself is still read without a null test, so a row missing Xmlb still throws. I'm leaving that behaviour alone here.

Tests should feed a fee whose 1.1 child lacks Je and confirm two things: no exception is raised, and the sum equals the other rows' Je values. I'll run that test against both loops in this file and both in the companion routine. I'll also check that a present but empty or non-numeric Je still goes through StrToDouble as before.